Tracing calls in this file tag their output with a bare component number (66) for the procedure-call logging. This makes it hard to tell which trace component a message belongs to, and it is easy to get wrong. The project is moving all trace calls over to named components. This file's procedure-call traces should follow suit. The same messages and levels should still go to the same component.

In the procedure-call path, the code fills in the filters and inputs maps and calls m_XMLreader.readElement for "PROC". It traces three things: a FINE message before the call, a FINE message with the result size, and a WARNING when the result is null or empty. The WARNING text comes from the PROCEDURE_RETURNED_ZERO_RESULTS resource. All three calls pass the literal 66 as the trace component. I want the component identified by name, so I'll use TraceConstants.GATHER_SUPPORT_DATA. This matches how other files are switching 79 to ALL_ERRORS, 4 to JRPC, and so on. I still need to check that GATHER_SUPPORT_DATA really maps to 66, so trace filtering behaves the same. I'm not adding a file-local constant, because a shared named set keeps every caller consistent. I'll add a using alias for devmgr.trace.TraceConstants next to the existing Trace alias so the calls stay short.

Nothing else in the method should change. The levels, the message strings, the empty-result check and the returned value all stay as they are. One oddity remains: result.size() is called in the FINE trace before the null check. I'm not touching that here. A test should confirm that turning on tracing for the gather-support-data component still produces these messages, and that the component value equals 66.